The ticker's hit-test method for finding the item under a point is named GetDrawableAy, which is a typo. It makes call sites confusing and hard to search for. It should be spelled GetDrawableAt everywhere it is declared and used, with behaviour unchanged.

The list's lookup method returns the first item, under a lock on _items, whose horizontal span contains x (x >= X and x < X + Width). It ignores y. The logic is fine. The only problem is the name GetDrawableAy, which reads like a slip for "At". I'm fixing the declaration itself rather than adding a correctly named wrapper, because a forwarding alias would keep the bad name alive and double the surface for no gain.

Renaming means every caller has to follow. The form uses it in two places: the click handler that opens an item's TagLink, and the tooltip code that resolves the item under the mouse. The test also calls it twice. The test's assertions stay as they are. It should still check that a point left of the newly added items returns null, and that a point just inside first's X returns first itself after scrolling. I should also search the project for any other GetDrawableAy reference so the build doesn't break.